In the column-width code that fits an Excel sheet to the target width, the local variable names mislead. The total width, a double, is called `intWidth`, and the per-column extra space is called `Val`. Rename them so the code says what they hold, with no change in behaviour.

The method scales `_width` by 256 into Excel's 1/256-character units. It sums the current column widths over `_SubTitles.Count` and splits the difference evenly as extra width for each column in `_ws`, copying each width to `_ws2` when that sheet exists. The arithmetic is fine, but the names work against it. `intWidth` suggests an integer when it is a double holding the total target width. `Val` says nothing about being the spare space per column. I'm renaming them to `dTotalWidth` and `dSpare`. The "d" prefix matches the double type, and I'm leaving `nColWidth` alone to keep the change small.

This is a rename only. The clamp to zero, the `(int)` truncation and the division by zero when there are no headings all stay as they are, because changing them would be a behaviour change and belongs in separate work. Both names are locals, so nothing outside the method needs updating. Any existing output test should still produce identical column widths.